Two batch-update paths on the map shape crash on odd input. AddTelemetriaContinuaResumida throws when it gets an empty batch. AddToTelemetriaContinuaPorSecao throws when the first telemetry in a batch has no sections. Both should accept such input gracefully: an empty batch does nothing, and a telemetry without sections adds nothing of its own while the rest of the batch is still rendered.

In AddTelemetriaContinuaResumida, the guard compares every identity against idendidades[0] and then looks idendidades[0] up in TelemetriaContinuaResumidaLayerPolygonResumidoIndexDictionary. With an empty batch, Any returns false, so the lookup runs and indexing an empty array throws. I want an explicit length check first, so an empty batch is ignored just like a mixed or unknown one. In AddToTelemetriaContinuaPorSecao, the code takes the first point of polygons[0][0] to seed the reference position. If the first telemetry has no sections, polygons[0] is empty and this fails. I only need to skip the seeding in that case, which is probably what CriarTelemetriaContinuaPorSecao already does, and let the kd-tree insertion carry on with the other sections.

I should not filter out section-less telemetries earlier. That would change which identity is checked, and they simply contribute no polygons. The tests need two checks. First, a batch made of a section-less telemetry followed by a real one still adds exactly one new coloured shape. Second, adding an empty resumida array neither throws nor changes the rendered colours.